The internal access layer that the IFC entity classes override uses one-letter method names: a, b, c and d, overloaded by parameter list. Reading code like `definition.b("DefinesType")` or `definition.a("DefinesType", new SET())` gives no hint what is being asked or set. Comments already have to explain what "b(name)" or "a(ArrayList)" means. I'd like these members to have names that say what they do (checking for, reading and writing inverse attributes, resetting, parameter handling, step line numbers) across every entity class. Behaviour must stay exactly as it is.

Each entity class overrides a set of internal members of InternalAccessClass. One letter is shared by several unrelated jobs. In this type class, b(string) reports whether an inverse attribute such as "DefinesType" or "HasAssignments" exists. a(string) reads that inverse set and throws on an unknown name. a(string, object) stores it. a(ArrayList) fills GlobalId through PredefinedType from parsed values at indices 0 to 9 and then calls linkPropertySets. a() nulls every reference, including listeners and inverse sets. b() and c() return the parameter type names and runtime classes. a(int) sets the step line number. d() and b(ArrayList) get and set parameterObjects. The only thing telling these apart is the argument list, so every call site and several comments need the reader to decode them.

The fix is to rename each member to what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could instead add descriptive wrappers that delegate to the short names. That would leave two names for every operation and keep the unclear ones as the real override points, so renaming in place is cleaner. These are internal members, so outside callers should not depend on the old names. I'll still check whether anything looks them up by string or reflection, because the compiler would not catch that.

The rename runs through the whole hierarchy. The abstract declarations in InternalAccessClass probably need the new names first. Then every entity's sealed overrides follow: the Ifc2x3 and Ifc4 type classes with their addDefinesTypeInverse, linkPropertySet, removeDefinesTypeLink and similar helpers, and every other entity that overrides these members. Because the overrides are `sealed override`, any class I miss fails to compile instead of quietly keeping an old method. That gives me a useful completeness check.

The overloads need care. a(ArrayList) and b(ArrayList) have the same signature shape but do different things. The first assigns attributes and links property sets; the second only stores parameterObjects. Swapping them would still compile and would quietly break parsing. The same does not apply to a() versus b() and c(): reset returns nothing, while the other two return arrays. Comments that name the old members have to be rewritten too. Those include the note that callers should check b(name) before a(name, value), the note that reset() leaves DefinesType inverses null, and the remarks on ordering shared with b() and c(). Otherwise the comments point at methods that no longer exist.

Behaviour must not change at all. Linking still skips a null definition and one whose hasInverse("DefinesType") is false. The SET is still created on first use. The linkPropertySets loop still casts each member without a null check. Unlinking still needs both the attribute and a non-null set. An unknown inverse name still throws. Renaming is not the place to tidy up those inconsistencies.

A test should pin down the behaviour around the new names. After setParameterList with ten values, every field is assigned by its index, and each held property set's DefinesType contains this object. Unlinking removes the object from that set, and does nothing when the set is null. hasInverse is false and getInverseValue throws for an unsupported name. getStepParameters returns exactly what setStepParameters stored. After reset, getInverseValue("HasAssignments") is null. Round-tripping a parsed file to step lines should give the same output as before.